When the random level picker skips worlds or levels that don't meet the win-chance and feature requirements, the world and level indices it reports can point to a different level than the one actually chosen. They should always identify the chosen level.

The loop picks from a working list of worlds and a copied list of each world's levels. It removes every candidate after picking it, so neither pick is repeated. The problem is that `worldIndex` and `levelIndex` are set to the position in those shrinking lists. On the first attempt they happen to match. Once something has been removed, the positions shift, and the indices no longer point at `currentLevel` in the real data.

I'll keep the removal approach and use separate local picks for choosing. Then I'll set `worldIndex` by looking up the chosen world in `BundleManager.AllWorldData`, and `levelIndex` by looking up `currentLevel` in `world.Levels`. I could carry the original indices alongside the entries instead, but a lookup is simpler, and a list allocation on each attempt is cheap here. `IndexOf` returns -1 if the working list isn't built from the same objects as `AllWorldData`, and I still need to check that. If a world or level appears twice, the lookup returns its first position.

A test should seed `UnityEngine.Random` and force some rejections. It should then check that `AllWorldData[worldIndex].Levels[levelIndex]` is the same object as `currentLevel`.